In the Tai Xiu mini game, the previous round's result flashes for about ten seconds and only then is the round state cleared. If the server opens the next betting phase before that, the late clear wipes the Xu totals and the bets the player has just placed in the new round. The state should instead be reset when the new betting phase opens, however long the flash runs. The shared result history is also meant to hold at most 215 rows, but it keeps growing past that limit.

Right now ShowEfectResult flashes the winning side with twelve on/off cycles of 0.8 s, 9.6 s in all. It then moves txtMoneyExchange back into place, waits one more second and calls CleaseWhenFinish. HandFinishGame clears only the IP pot totals. The Xu totals and the player's own bets are left for that delayed clear. The delay is fixed on the client, while the start of betting comes from the server through HandChangeState with state 2. When state 2 arrives inside that roughly 10.6 s window, the coroutine clears the new round's data.

I could try to stop or shorten the coroutine when state 2 arrives, but the flash is only cosmetic. What matters is that clearing happens at the right moment. So I'm dropping the wait and the clear from the end of ShowEfectResult and calling CleaseWhenFinish first thing in case 2 of HandChangeState, before the "Người chơi đặt cửa!" text and the countdown. The clear then always comes before any new bet can be placed. The flash may keep running into the new round. That looks fine, since it only toggles the win image and finally hides txtMoneyExchange. I still need to check whether CleaseWhenFinish touches anything the flash relies on. A client that joins mid-round and gets state 2 without a finish now clears state there too. That is probably harmless, because it is a fresh round. I'll update the comments in HandFinishGame, HandChangeState and above the flash loop so they describe the new timing.

The history trim in HandFinishGame uses an if, so it removes at most one row per call. HandFinishGame can add more than one row in a call, since there is a separate Xu row. Once the count is past 215, the list can therefore still grow. Changing the if to a while loop keeps removing the oldest rows until the count is back at the bound.

Tests should cover two things. First, bets placed at the very start of a betting phase that comes quickly after a finish are still there after the flash would have ended. Second, after many finished rounds that each add several rows, the shared results list never holds more than 215 entries and its oldest rows are the ones dropped.